The main window no longer builds against the CAD control library. Its constructor subscribes to events and sets properties on both canvas controls under names that CadControl does not expose: the snap, clear/new, open, edit-shape, move-or-copy, selection-changed and shapes-loaded events, the property grid's expand event, and the shape-framework, add-trigger and current-tool settings. It also imports calculation namespaces it no longer needs. The window should wire both canvases to the control's actual public events and settings, so that clicks, snapping, unit changes, opening, editing and selection still reach the form's handlers, and the project compiles again.

The constructor wires cadControl1 as the main drawing canvas and cadControl2 as a secondary one with fewer handlers. Right now it hooks ModelPointSnaped, ClearDataChange, MoveOrCopyShapesClick, Open and EditShape on cadControl1, BeforeExpandChange on its PropertyGridControl, and SelectedShapesChangeEvent and OnShapeCadShapesLoad on cadControl2. It then sets IsUsedShapeFramework, EnabledAddTrigger and NowTool from EmbeddedDataReader values. None of these match CadControl's public surface. The control names its events in the past tense: Snaped, Newed, MoveOrCopyShapesClicked, Opened, ShapeEdited, SelectedShapesChanged and CadShapesLoaded. Its grid raises PropertyChanged, and its settings are IsEnableDelectShortCut, IsEnableContextMenue and CurrentTool. The tests already use CurrentTool and DrawType directly. So the fix is to bind each handler to the member the control really raises, keeping the delegate types the control declares.

I am mapping each old name to the nearest real member rather than adding aliases to CadControl. Aliases would keep two names for every event in the library just to satisfy one form. The control's own code, such as the new select-tool branch in OnMouseClick that checks _IsEnableContextMenue, is written against the new names. I also leave the handler methods (ShowCursorPosition, ApplySetting, InitializeFormState, ReloadLayout and the rest) in place and only change what they attach to.

Two mappings change meaning, not just spelling, so they need a closer look. ClearDataChange was an EventHandler, but Newed uses the OpenEvent delegate, which takes no arguments. OnPrimaryCanvasChanged therefore has to be parameterless, and I still need to check its signature where it is declared. BeforeExpandChange becomes PropertyChanged, so EnableEditing will run when a property value changes rather than when a grid node is about to expand. I think that is what the handler's name implies, but I want to confirm its body does not depend on expand timing.

The two boolean settings read from offsets 13980 and 13984 go to IsEnableDelectShortCut and IsEnableContextMenue. The first name is unclear and may be a misspelling of "delete"; it belongs to the control, so I use it as it is. Enabling the context menu matters now: with the select tool, a right click on cadControl2 will show contextMenuStrip1 when that flag is on. The value from 13992 is still cast to DalbeTec.CurrentTool, now assigned to CurrentTool. The existing comment says these assignments run after the cadControl2 handlers are attached, so any events they raise reach ReloadLayout, RefreshShapeNames or OnUnitChanged. I keep that order.

The using directives for MCCalc.Section, MCCalc.SectionCode.SectionCode, DalbeTec.Core and MCCalc.DataTypes, and the ShapeFrameworkObject alias, are probably unused here once IsUsedShapeFramework is gone. I will drop them and let the compiler confirm that nothing else in this file needs them. Other files in the form's partial set already moved from the Calculation namespace to MC, and those need to agree with this one.

A test should pin the contract the form depends on. Subscribing to Opened, Newed, Snaped, ShapeEdited, SelectedShapesChanged and CadShapesLoaded on a shown CadControl should deliver a callback when the matching action happens. Setting CurrentTool to the select tool with IsEnableContextMenue on should lead a right click to the selection menu, and with it off it should not. The CadControlTests harness, with its Mouse and Draw helpers, is a natural place for those checks.